When a hand-drawn staircase is selected and I click a different part of it, such as another flight or a turn, the staircase panel keeps showing the previous part's step count. The panel should follow the part I just pointed at, so that what I see and edit matches that part.

On mouse down in select mode, the code decides `onSelected` by calling `Select(orgmouse, tol)` on the selected items until one returns true. For a `CadKaidan`, `Select` has a side effect: hitting a different flight or turn moves `PartIndex` there. Because the click lands on an already-selected item, `select_cad` is not called. So nothing tells the panel to reload, and its step count still belongs to the old part. The property handler writes `vm.Dan` into `DanArray[PartIndex]`, so a later edit probably lands on the new part while the panel still showed the old part's value.

I take the first selected item as a `CadKaidan` and remember its `PartIndex` before the hit test. If `onSelected` holds and the index has changed, I call `control.changeStateCallback`, which probably leads to `ku.SetSelectData` and reloads the panel. I avoid calling `select_cad` again, because that re-runs selection on something already selected and could get in the way of the move drag that follows. In add mode `onSelected` is false, so no refresh happens there.

A test should select a staircase, click a different flight, and check that the panel's Dan equals that part's `DanArray` entry. It should also check that clicking the same part does not fire the callback.